The client-side data center keeps units and entities, but it has nothing for the rest of what the client needs. There is no way to reach one shared register from anywhere in the process. Federation site configurations have no home. The event type table and the logged-in system's settings are missing, and so is a simple way to get a unit's parent, such as a camera's recorder. The event viewer and related screens need all of this, so the register should expose it in one place.

At present DataCenter holds m_lstChannel and m_lstEntity and offers AddChannel, GetChannel and GetAllChannelList. Each caller would have to hold its own instance, and nothing stores configuration records, event types or system settings. The new event viewer code (EventLogTagObj, EventViewerEventMap) and the EventTable/SystemInfo types being added elsewhere all expect to find these on one register.

I'll add a lazily created process-wide instance through GetInstance. It locks on typeof(DataCenter), like Language.GetInstance does, which keeps the pattern consistent across the library. Alongside it go public fields EvtTable and SysInfo and a m_lstConfig dictionary keyed by Guid. GetFederationUnit looks up a config under a lock on m_lstConfig. It returns the config only when its ConfigType is CONFIGURATION_TYPE.FEDERATION_SITE, and otherwise null, so a caller never gets some other kind of config by mistake. For parents, GetParentUuid returns Guid.Empty when the unit is unknown, and GetParentChannel returns null when either the unit or its parent is missing. Both reuse GetChannel, which already locks m_lstChannel, instead of reaching into the dictionary directly. The constructor is not made private here. Whether other code still constructs DataCenter directly, for example subclasses overriding the virtual AddChannel, probably needs a look before anyone tightens that.

Tests should check a few things. GetInstance must return the same object on repeated calls. GetFederationUnit must return null for a missing uuid and for a config of another type. GetParentChannel must return null when the unit or its parent is absent, and the recorder when a camera's ParentUuid points at a stored unit.